Several report routines in the EvneVex class still declare some parameters with no type, among them myform, UseReportDateUniv, DispStack and DispRecord. Under stricter compiler settings these implicit declarations produce errors or warnings. Every such parameter should state its type explicitly, and the routines must behave exactly as they do now.

In AS_ReplaceInOutBillCopyRegister_150911_MAIN_g160318, the parameters myform, UseReportDateUniv, DispStack and DispRecord are declared ByVal with no As clause. VB then types them as Object only implicitly. That is fine with Option Strict off, but it breaks or warns once Option Strict or the implicit-type warnings are turned on. The same pattern appears in as_invoiceprintreport_200911_MAIN and in the ggg argument of ReturnOpeningStockGodown, so I'll fix all of them together.

The right type here is Object. It is what the compiler already infers, so callers and late-bound uses inside the bodies are unaffected. The body still relies on On Error Resume Next and stays unchanged. A narrower type such as Form or Boolean would be tidier, but it risks breaking callers that pass something else, and I don't know what every caller sends. The optional parameters, letterformat and the Date parameters already carry types and need nothing. A clean build under stricter settings is the real check, and the existing call sites in the menu form should compile as they do now.